Three controls on Form1 no longer respond to the user. Right-clicking TextBox3 does not reset the highlight on the six name boxes or move TextBox3. Clicking Panel4 does not bring the window to the front. Double-clicking TextBox4 does not reset its value to 1. All three should work again as their handlers describe.

The three handler bodies look correct. TextBox3_MouseDown switches on the right mouse button. Panel4_Click toggles TopMost to bring the form forward. TextBox4_MouseDoubleClick sets the text to "1". None of them has a Handles clause, though, so nothing ever calls them. Other handlers in the form, such as the CheckBox CheckedChanged ones, are wired with Handles. The cause is probably the same lost-wiring problem, and these three may simply have lost theirs when the designer file was regenerated.

I could subscribe them in the designer or the constructor with AddHandler. Adding Handles TextBox3.MouseDown, Handles Panel4.Click and Handles TextBox4.MouseDoubleClick matches the style of the rest of the form. That is the lighter fix. First I need to check that the controls are declared WithEvents, which Handles requires. I also need to check that no AddHandler already exists elsewhere, because that would make a handler fire twice. A test, even a manual one, should show that a right-click on TextBox3, a click on Panel4 and a double-click on TextBox4 each run exactly once.